Copying cells to the clipboard, pasting, loading files and loading designer formulas all switch formula parsing and formatting to the invariant culture and then back. Today each of these goes through a particular workbook's formula engine to make the switch, which no longer matches how the calc engine exposes culture control. The switch should be made the same way everywhere, so copied and loaded formula text stays locale-independent and the default culture comes back afterwards.

In the copy path, the code casts `worksheet.WorkbookImpl` to `GrapeCity.Spreadsheet.WorkbookBase`, takes its `FormulaEngine`, and calls `SetExplicitCulture(CultureInfo.InvariantCulture)` before enumerating values. After `valuesCopied = true` it calls `RestoreDefaultCulture()` through the same instance. The culture override is an engine-wide setting rather than something owned by one workbook's engine, so I will call `SetExplicitCulture` and `RestoreDefaultCulture` directly on the `GrapeCity.CalcEngine.FormulaEngine` type. That also removes the need to cast to reach it. I will make the same replacement at every other set/restore site: paste, file load, workbook load, designer formula load, the R1C1 model path, and conditional-format reset. Calls that really are per-engine stay on the instance, such as `StrictR1C1Boundary` and `SetIsRequiredFullSyntax`.

The set/restore pairing and its position must not change. Restore still happens only on the normal path here, so I am not changing its exception behaviour in this pass. In the "All" copy branch, the extra manipulation flags currently come from `ExtraManipulationOptions`. That needs to become the copy-specific option set so it lines up with the renamed member elsewhere. That rename probably goes together with other member renames in the project, such as the formula text box sync, whose older names are unclear. A test should copy formulas and decimals under a comma-decimal culture, check that the clipboard text uses invariant separators, and check that formatting follows the user's culture again afterwards.